Several callers refer to DCR field kinds that the DCRFieldType enum does not define. These include consent sources, the editability rules, plan/address/read-only field handling, user assignment, and network/both. The code doesn't compile. The enum needs to cover every kind those callers use so the build succeeds.

The DCRFieldType enum currently ends at Required, ModifyHistory, DCRRequest and Pending, after its earlier members. Code elsewhere reads many more values. VMConsentSource needs consent-capture kinds. VMField.CheckRequired and GetDCRFieldType need the editability rules, such as Always_Editable, Never_Editable and the "editable when another field changed" variants. TortenexPageField needs plan, address and read-only cases. DescribeNAWDetailPage needs new and old user assignment, and VMBaseDCR needs Network and Both. The fix is to add each of these names to the enum, appending them after Pending. Appending keeps the numeric values of existing members unchanged, which probably matters if they are ever stored or compared as integers.

TortenexPageField also compares against NoDCR, which I am not adding. The "no DCR" sentinel appears to be None, so that comparison switches to DCRFieldType.None. Whether None is already a member needs a look. It still has to be checked whether other places use NoDCR. A test should confirm the project builds and that TortenexPageField still returns null when GetDCRFieldType gives the "no DCR" case.